Several UI and permission tests each repeat about fifteen lines of super-user setup: create a group, write its role rights record, create a user and log in as that user. The setup should be one shared step, with each test stating only the group and the rights flags it needs.

Today ColumnsAreHiddenFromAUserWhoMayNotSeeTheQueuesFields logs in as VELVATIX and creates the OG "WQ". It builds an 81-character OPDATA record, "N" followed by blanks, and sets the character after OPDictionary.Position of VELVATIX.BO.WF.WFI.EXAMINE to "Y". It saves an OP for "***" with DefaultPermission "N", creates the OD "WQ1" with password "pw", and logs in as that user. PermissionTests and MainWindowTests do nearly the same thing. I'll move this into the Session module as a helper that takes the group and "ACTION=Y"/"ACTION=N" flags. It names the user group & "1", so WQ1 stays the same.

There are edge cases. The no-rights test used to store all "N", while the helper stores "N" plus blanks. That only matches if a blank falls back to the default "N", which I should still confirm. The flag value comes from the last character of the flag string. Role and user names now equal the group code, which probably matters to no assertion. The test should still pin down that the queue columns are hidden for WQ1.